When a file is uploaded from the prepayment screen (预核销管理, frmPreFundMng) through the file import dialog, it is not tied to that prepayment. It never shows up in that prepayment's attachment list, and the list does not refresh after the upload. Uploads made from a prepayment should appear there right away.

Right now frmFileImport fills the OfficialFile row in SetDataSetValue with the file type, carrier and effective date, and nothing says which prepayment started the upload. The prepayment screen lists its attachments by the Memo column, so a file uploaded from there is saved but never linked to it. On a successful save that does not loop back into InitControl, the dialog just calls Close with no DialogResult set. The caller therefore has no clear signal to reload its list. I'll add a public fundID field that the caller sets before showing the dialog. SetDataSetValue writes fundID into Memo only when it is non-null, so uploads that don't come from a prepayment keep whatever Memo they had.

In the branch that closes after saving, I'll set DialogResult to OK before calling Close, so the caller can reload when the dialog returns OK. The other branch, which calls InitControl and stays open, stays as it is. Carrier and date persistence on save is handled in the data-access layer. A test should build the form with a fundID, point drofficialfile at a new row, call SetDataSetValue, and assert that Memo equals the fund ID.